The Form1 class does not build. Its code and designer partials use many form-level members that are never declared: the title and version strings, the busy, debug and pending-action flags, the gamepad slot and button map, the grip radio-button grid, the message labels, the helper process, the mutex and the designer's components container. The form needs to compile so the app, including its gamepad tab, runs again.

Form1 is split over several partial files. The gamepad-settings code writes to GamepadSlot, fills GamepadButtonMap[k, i] for types 1 to 3 and inputs 1 to 14, and builds GripRadioButtons[i, j] for inputs 1 to 14 and functions 0 to 6. The designer partials refer to members such as components. None of these state members is declared, so every use is a compile error. I'll add them to the main partial, where the constructor and the comment about field start values already live. I'll make them internal so they match the internal control properties in the other partials, and keep components private as the designer pattern expects. Types follow their use: byte for slots and indexes, short arrays for coordinates, two-dimensional arrays where the code indexes with two subscripts.

I'm declaring them without initializers. That means the arrays stay null until something allocates them. I still need to check where GripRadioButtons, GamepadButtonMap and the other arrays are sized. GripRadioButtons must allow index 14 in the first dimension and 6 in the second, and GamepadButtonMap index 3 in the first and 14 in the second, or the Initialize path will throw. A build should succeed, and a test should open the gamepad tab, apply defaults, and write and reread the ini settings without any null or index errors.